The text-fitting code in the diagram library has a helper called `measureString`. It reads like a wrapper around `Graphics.MeasureString`, but it actually answers whether the whole text fits in its area. It also keeps an unused measured size. The method should have a Czech name that says what it returns, like the rest of the codebase, and the dead variable should go. Behaviour must not change.

The private method `measureString(Graphics grfx)` builds a `RectangleF` from `UmisteniTextu` and calls `grfx.MeasureString` with `Font`, the area size and `TextovyFormat`. It returns true when `charactersFitted` equals `Text.Length`. The result of that call is stored in `layoutSize`, which nothing reads. The caller loops `while (!measureString(grfx))` and steps the font size down. The name mimics the GDI+ method and hides that the return value is a yes/no "is all the text visible". The surrounding comments and identifiers are Czech, so I am renaming it to `jeCelyTextViditelny` and dropping the assignment, calling `MeasureString` only for its out parameters.

The method is private, so the loop condition is probably the only caller, but I will still search the project for other references before renaming. Nothing else changes: same arguments, same comparison, same shrink loop. This goes along with similar renames elsewhere, such as `padx`/`sdol` in the grid drawing. A test should confirm that a long text still shrinks until `charactersFitted == Text.Length`, and that short text keeps its font size.